The panel's measure pass breaks rows by comparing the accumulated width against the available width. Its arrangement is meant to be a fixed number of columns per row. The desired size it reports then disagrees with the actual layout. Measuring should follow the column count.

Right now the measure loop in the namespace ValsaVik.Common.Controls walks the children, reversed when Inversed is set. It tracks rowHeight as the tallest child in the row. It closes a row when rowWidth plus the next child's width reaches or exceeds constraint.Width. When that happens, the triggering child's width is never added to any row, but its height still counts toward the row being closed. When constraint.Width is infinite, no row is ever closed. The measured accumWidth and accumHeight therefore depend on the constraint rather than on _columns.

I'll keep a per-row counter and always add each child's width first. A row closes once the counter equals _columns, and then the width, height and counter all reset. Checking the width and the count together is tempting, but it would still let the constraint change the row shape.

I still need to look at the trailing partial row after the loop. I also need to check how _columns is set, because a value of zero or less would mean no row ever closes. A test should measure a few children with _columns set to 2 and an unbounded constraint. It should check that the height is the sum of the row maxima and the width is the widest row.